Opening the draft room before any picks have been made crashes the page when it appears. The page should open normally with an empty pick list, showing the user's own place in the draft order instead of failing.

When the page appears, `DraftRoomPage` looks up the most recent pick with `Where` on the highest `PickNumber`, then `FirstOrDefault`. When `Picks` is empty this returns null, and the next line reads `GetMostRecentPick.UserId` outside any try block, so the page throws. The inner `Max` call is harmless here: the `Where` predicate never runs on an empty list, so `Max` is never evaluated. The only problem is the null dereference.

The smallest fix is a null check in the existing condition, so an empty draft skips the "pick just made by the on-the-clock manager" branch. That lets the else path run, which probably scrolls to the user's own cell. I'd rather do this than wrap the block in a try/catch, which would hide other faults. I'll also update the comment to describe the new flow. A test should open the page with an empty `Picks` collection and check that no exception is thrown and that the fallback scroll target is used.